The shared group-code control in the SelvaRa library is called BriviLix. That name gives no hint that it is the control for entering and showing the RC68 display group code. Every options panel that embeds it carries a field, a designer block and code using the same unclear name. This includes the XTR39 options form with its Bank Tracking tab, the IR/RS232 options panel, the zone grouping panel and the RC68 tool. The control and every place that hosts it should use a descriptive name that says what it does. Captions, layout and behaviour should stay exactly as they are.

In this form, the Bank Tracking tab page tpBanking hosts a BriviLix instance held in the private field briviLix. The form's GroupCode property reads and writes briviLix.GroupCode. The save path pushes that value into zone 1's GUIZoneOptionsSP4.BankTrackDisplayRc68Code, but only when the cast succeeds, and it sets res to true either way once server options exist. The load path copies BankTrackDisplayRc68Code back into the control. InitializeComponent creates the control as SelvaRa.BriviLix and gives it the caption "Bank Track Group Code", a zero GroupCode, a location of (67, 95), a size of (138, 134) and TabIndex 21.

Nothing here is broken functionally. The problem is that BriviLix says nothing about the control's purpose, so anyone reading these forms has to look it up to learn that it is the group-code editor. The fix is a rename. The type becomes SelvaRa.XTGroupCode, and each host field becomes xtGroupCode, which matches the XT prefix already used in this form by XTRFIrSettings and elsewhere by XTMrcZones.

The type lives in a shared library, so its rename ripples across every consumer. Beyond this form, I have to update the AldaRex OptionsIrRs232 panel, the ZenroRa grouping panel (where the field is protected, so derived classes that reference briviLix probably need a look too) and the QuasaVo RC68 tool. In the QuasaVo tool, the GroupCodeChangedEvent subscription uses the nested delegate type, so it becomes SelvaRa.XTGroupCode.Delegate_GroupCode. Its handler is renamed to xtGroupCode_GroupCodeChangedEvent, and the handler's own definition must be renamed to match or the build fails. The Name string the designer assigns should follow the field, so the designer keeps treating the two as one. Any .resx entries keyed by the old name probably need checking as well.

I could add an alias, or keep BriviLix as a thin subclass for compatibility. That would leave two names for one thing, and the designer would keep serialising whichever one it found. All consumers are in this solution, so a clean rename is simpler. I am deliberately leaving the rest untouched, including the save path's behaviour of reporting success even when zone 1 is missing or not SP4. Captions, GroupCode defaults (written as ((uint)(0u)) here and as a plain 0 in AldaRex), locations, sizes and tab indices all stay exactly the same, so the UI does not shift. This form has no event wiring to carry over. The public GroupCode property keeps its name, so callers of the form are unaffected.

There is little behaviour for a test to pin down. The solution must build with no lingering BriviLix reference, and each designer must still open. A round-trip check on this form is worth having: set GroupCode, save, and confirm BankTrackDisplayRc68Code holds the value when zone 1 is SP4, then load it back into the control. In the RC68 tool, changing the code should still raise GroupCodeChangedEvent into the renamed handler.